Long Hebrew MTEXT values in DXF files come out scrambled after reversal. Such a value is stored as one or more group 3 chunks followed by a last group 1. Today each chunk is reversed on its own, so every chunk reads correctly inside itself but the chunks stay in their original order, and the paragraph reads out of sequence. The whole value should read as one correctly reversed string, with the chunk lengths kept as they were. Short values and values that are left unchanged should behave as they do now. Long notes and specifications are common in plans, and this bug makes them unreadable.

Today the per-line loop handles each value line alone. A line that counts as Hebrew goes through `ReverseKeepingNumbers` on the masked path or through `ReverseHebrewValue` on the plain path, and its index is put in `valueLineIdx`. Lines that pass are also put in `okValueLineIndexSet`. For an MTEXT value split into a group 3 chunk and a trailing group 1, this reverses each piece in place. Reversing "AB" as a whole should give "B'A'", but the loop gives "A'B'". The test paragraph repeats a phrase 13 times so that it splits at 250 characters, and it is meant to show this bug.

I want to keep the per-line work as it is and fix the order in a pass afterwards. While reversing, I record each reversed index in a new `reversedLineIndexSet`. After the guard logic has run, I walk `valueLineIdx` and group runs of value lines. A run goes on while the current line's code line is "3" and the next value index is exactly two lines further on. This takes in the group 1 that closes the run and stops there. For each run with more than one chunk, where every chunk is both reversed and kept, I join the chunks from last to first and cut the result back into pieces of the original lengths. Keeping the lengths means every group 3 piece stays at the size it was written with. I could instead merge the chunks into one string before reversing, but that would mean changing the masking, recovery and guard code, which all work per line. The fix-up pass keeps those untouched.

Edge cases. If any chunk was not reversed, or if the guard reverted one, I leave the whole run alone, because a partly reversed mix cannot be reordered correctly. A single value with no group 3 is skipped because the run has one chunk. Joining chunks that were reversed apart equals reversing the whole value only when nothing that `ReverseKeepingNumbers` keeps together lies across a chunk boundary. A number or an escape that is split at 250 characters is probably still off, and I should check that. The pass also assumes that `valueLineIdx` is in ascending order.

The test should add a long MTEXT written in visual order, split as a 250-character group 3 plus a group 1. It should then assert that the file holds the logical paragraph cut at the same position. The existing short-value assertions stay in place to catch regressions.